There is no end-to-end test showing that a type-1 project, which compares a single image, and a type-3 project both get from loading in Chargement through to Principal with the right layers. A type-1 project also needs fixture landmarks for exactly one image.

The test data module already writes the fixtures for the type-3 flow (points, locations, zones) into a data folder and returns that folder. A type-1 project takes a single image's landmarks through ButtonPOINT, along with a reference layer and a contour. So I add a function beside the existing writers that builds a point layer with Code_pt and Code_img fields. It adds the five landmarks of image 1 (k from 0 to 4, codes k+1, image 1) using the same ImagePoint and Add helpers, and saves the layer as image1.shp. Unlike the folder-returning writer, it returns the full file path, because the test passes it straight to the file chooser.

The test then checks the layer names in all three maps and the collapsed panel. Several things have to change alongside this. Reset must put Démarrage back as MainForm. The reply matcher in Ui should also match a button by its text. Chargement splits file names only on "\" today, so it must accept "/" too, because the test paths probably use forward slashes.